On Mono, clicking OK in the geotechnical layer editor with invalid data, such as a depth that is not a number, closes the dialog and the layer is lost. The dialog should stay open and show its validation message, and close only when the data is valid.

Today cmdOk_Click sets DialogResult = OK as its first statement, before the dirty check and validation run. On .NET the form only closes after the handler returns, so setting DialogResult early does little harm there. On Mono, setting DialogResult on a modal dialog closes it right away. When validation fails, the dialog is already gone and the edited layer is dropped. The designer also gives cmdOk a DialogResult of Cancel, which probably adds a second close path that runs before the handler does.

I'll take the button-level DialogResult off cmdOk and set DialogResult = OK in only two places: after validation passes and the update event has been raised, and in the branch where nothing is dirty. Both come just before FinishedWithForm. The failure path leaves DialogResult untouched, so the form stays open.

The related forms need a similar fix for their cmdCancel buttons. There, CancelButton has to be assigned first, because it sets the button to Cancel, and then the button's DialogResult is reset to None so the rollback runs only once.

A test should show the editor modally, enter "4a" as the depth and click OK from a timer. It should then assert that the editor is still visible and that the "Depth to bottom is not a valid number" message is listed.